The invoice and order forms still use a list-item class named after an older product (WeldanoItem). It appears in the group, sales-series and TDS combo boxes and in the transport and delivery-place pick lists. The name is misleading to anyone reading or extending the code. It is also out of step with the project's own naming. The item class should carry the current product's name throughout the application. Every form should behave exactly as it does now: the same list contents, the same selected values copied into the fields, and the same error handling.

In this form, the list-item class is used in several places. The item list's group filter comes from casting cmbGroup.SelectedItem to WeldanoItem and reading its Value. The invoice prefix lookup parses the Value of the cmbsales selection as an account id. The TDS handler reads Text2 from the cmbTDS selection. The transport and delivery-place handlers load keyword groups 12 and 11 through Program.ObjKeywordDL.FillList. They wrap each keyword's value and group number in a WeldanoItem, hand the list to the picker through Myitems, and read the picker's SelItem back as a WeldanoItem so its Text goes into txtTransport or txtDeliveryAt.

Nothing is wrong with what the code does. The issue is the class name. The item class is being renamed to AmisysItem, probably where it is defined. Once that happens, every cast, generic list and local declaration that still says WeldanoItem stops compiling. So this form, the sibling invoice forms and the order form all have to move to the new name together.

I am doing a plain rename at each use rather than keeping the old name alive. A using alias would work, and so would a thin WeldanoItem subclass. Both would leave the stale name in the code, which defeats the purpose. A subclass would also clash with the picker: Myitems takes a list of the item class and SelItem returns one, so the old type would need extra casts. Replacing the type name at each site keeps the constructor arguments and the Value, Text and Text2 accesses exactly as they are. Behaviour is therefore unchanged.

Some things stay as they are on purpose. A null selection in cmbGroup or cmbsales still throws when Value is read after the cast and lands in the existing catch. The missing null check on SelItem also stays. This is a naming change, so I am not touching control flow. In one sibling form, two local variables are still called weldanoItem even though their type changes. That is cosmetic and does not affect compilation, though I may tidy it while I am there.

Beyond the forms in this change, I still need to check several places. The first is the class definition itself. The second is frmList, whose Myitems and SelItem are typed to the item class. The third is the code that fills cmbGroup, cmbsales and cmbTDS, probably in form load or a shared helper. I also need to check designer files and any other module that builds these items. I should search for the old name as a string too, in case anything finds the type by reflection, serialization or configuration. A text search, not just the compiler, will confirm that nothing is left.

For testing, the main check is that the whole solution builds with no reference to the old name left. After that, a test should confirm that opening the transport and delivery-place pickers still lists the keyword values for groups 12 and 11, and that choosing one copies its text into the matching field. It should also confirm that picking a sales series still fills txtPrefix from the account's ContactPerson1. Finally, picking a group should still narrow the item list, and a TDS selection should still produce the same Text2 value as before.